Two resource-formatting extensions, the Mustache one and the ICU one, each copy their (key, value) tuples into a dictionary with their own identical loop. Put that conversion in one place so both render from the same data and cannot drift apart.

Right now the Mustache method and the ICU method each build their own Dictionary<string, object>. Each one walks the (string Key, object Value)[] tuples and assigns data[key] = value, so a repeated key quietly overwrites the earlier one. The Mustache result then goes to StringRenderer with Template.Compile, and the ICU result goes to FormatIcu with Culture and a null hash. The two loops are the same, which is plain duplication. I'll move the loop into one private static helper, ToData, and have both callers pass its result directly. That is the same kind of tidying the test helpers are getting alongside this.

I'm keeping the indexer assignment instead of switching to Add or ToDictionary. Those would throw on duplicate keys, and the current last-wins behaviour should stay, so I'll note it in the helper's doc comment. The empty-template and empty-pattern early returns stay ahead of the conversion. A test should check that a repeated key renders its last value in both formats.